The test for the employee advances balance report is fragile. It writes its own system parameter and accounting entries on every run, with dates relative to today, then refreshes the screen directly. Repeated runs against the same test database can pile up duplicate entries, and the result depends on the current date. I want the test to use a fixed reporting period and go through the screen's normal filter, so the expected balances stay stable.

Right now the test saves a ParametroDeSistema that points CONTA_CONTABIL_ADIANTAMENTOS_A_FUNCIONARIOS at account 5. It then posts three LancamentoContabilDTO entries at 30, 2 and 1 days before DateTime.Today, builds the view model and calls Atualiza. The assertions expect João da Silva, Maria Souza and a total row with a null name, with opening balances of 1000, 0 and 1000 and closing balances of 600, 300 and 900. The test inserts data through ErpServer each time it runs, so if the database persists those sums probably drift. The relative dates also mean the period boundaries move with the calendar. Calling Atualiza also skips the date filtering the user actually drives.

I'd rather not patch the inserts to be idempotent. Instead I'll give the view model an explicit period, DataInicial "01/11/2026" and DataFinal "31/12/2026", and call AplicaFiltro. That way the test goes through the real filter path. This only holds if the test database already has the parameter and entries that produce the same balances in that window. I still need to check that: João's 1000 debit must fall before November 2026, and his 400 credit and Maria's 300 debit must fall inside the period. The dates are dd/MM/yyyy strings, so I also need to confirm that the view model parses them in a fixed culture and not the machine's culture.

Once the inserts are gone, JObject is no longer used, so I'll drop the Newtonsoft.Json.Linq import. The assertions stay as they are. They check grouping per employee, the total row with a null name, and how entries split between the opening and closing balance at the start date.